The help viewer code still uses the old TalveTor namespaces and the RenriRioUI resource class. The rest of the product now uses IAStorHelp and the L10N IAStorUI/IAStorHelp resources. Bring the search view model in line, so the project builds against the renamed types and shows the same localized validation message.

SearchViewModel currently lives in TalveTor.ViewModels and imports TalveTor.Controls and TalveTor.Helpers. Its IDataErrorInfo indexer returns a formatted RenriRioUI.U_8_0_33 message when SearchText is the column and its length is greater than 0 and less than 3. Sibling files are moving to the IAStorHelp namespaces and to fully qualified L10N.IAStorUI and L10N.IAStorHelp resource accessors, so this file will stop compiling or resolving consistently unless it follows. I rename the namespace and the usings to IAStorHelp and point the message at L10N.IAStorUI.U_8_0_33.

I fully qualify the resource through L10N rather than relying on the existing "using L10N". That probably avoids ambiguity now that IAStorHelp is both a root namespace and an L10N class name, and it matches the other pages. The validation bounds and culture formatting stay the same. A test should check that one- and two-character input yields the U_8_0_33 text, while empty input and three or more characters yield an empty string. Anything else referencing TalveTor.ViewModels, including XAML namespaces, probably still needs a look.